The scripted command reader crashes on malformed lines. A `wait`, `click` or `resize` line with a missing or non-numeric argument, or a `key` line with a missing or unrecognised key name, throws instead of being reported. One typo in a script should not end the whole run. Such lines should get the same "unknown command: <line>" message that unrecognised commands already get, be skipped without running, and let the script continue with the next line.

Right now the `default` branch prints "unknown command: " plus the line and returns true, so the script carries on. The `wait`, `click`, `resize` and `key` commands never check their input. `wait` reads `w[1]`, `click` and `resize` read `w[1]` and `w[2]`, and all of them pass those straight to `Num`. A short line therefore throws an index error. A non-number probably throws inside `Num`, though how it fails still needs a look. `key` calls `Enum.Parse<KeyCode>`, which throws on an unknown name. I will pull the existing message into a small helper that returns true, and use it from `default` too so the wording stays identical. A second helper checks that the first N words after the command exist and parse as floats. Each of these cases returns through the message helper before doing any work. That means a bad line never reaches `Engine.Frame(Step)` and no frame is advanced for it. For `key` I switch to `Enum.TryParse` with ignoreCase true, which keeps today's case-insensitive matching.

The float check uses `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I need to confirm that `Num` parses the same way, because otherwise a value could pass the check and still fail or read differently later. If `System.Globalization` is not already imported, it has to be added. Extra trailing words are still ignored, as they are now. Tests should cover four things. First, `wait`, `wait x`, `click 1`, `resize 10 y` and `key Bogus` each print the unknown-command message. Second, each returns true. Third, none of them steps a frame. Fourth, the valid forms of these commands still behave as before.